The progress-reporting code in the logic system script does more than it needs to. It casts the total to float even though the current value's cast is already enough, and it builds the screen message through throwaway locals. Simplify it so it reads clearly, and keep the reported "Progress:" value exactly the same.

Right now the method clamps ProgressCurrent to ProgressTotal. It then divides the two with both operands cast to float, scales the result by 86.0f, and truncates it into a temporary int `ida`. That int goes into a temporary string `s` before AddScreenMessage is called. The second float cast adds nothing: once ProgressCurrent is a float, C# promotes ProgressTotal as well, so the division stays floating-point. The two locals add nothing either. I'll drop the redundant cast and inline the int truncation into the string concatenation. Dropping the first cast instead would also keep the division floating-point, because the remaining cast on ProgressTotal would promote ProgressCurrent.

The behaviour has to stay identical. The (int) cast has to wrap only a_value before concatenation, so the text is still "Progress:" followed by the truncated integer. A zero ProgressTotal still produces a float division, as it does today. A test should check that the message for given current and total values is the same as before, including the value at the clamped maximum.